The 2D UI event type and its handler delegate have unclear, inconsistent names. Some screens use one spelling and others use another, so the UI callback code is hard to read and search. All button and popup callbacks should use one clearly named event type and delegate. Button behaviour must not change.

The class that a 2D UI element passes to its listeners has an opaque name, EQEQEvent. The handler signatures are also split across the codebase. MenuUI's OnBack, OnPrev and OnNext, MainUI and TabSequenceUI take EQEQEvent. SkillUI, StageUI's inline delegate, TowerManager's warp callbacks and YesNoPopup use EVREBEXEvent and EVREBEXEventHandler. I'm renaming the event class to Event2D. Next to it I'm declaring an Event2DHandler delegate that takes an Event2D, so the popup's stored callbacks and SetPopup parameters have a clearly named type. Every listener then shares one signature. Aliases or wrapper classes would keep the confusing names around, so I'm not adding any.

This is a type rename only, and no method body logic changes. The real risk is a missed reference. I still need to check the old EVREBEXEvent declaration and its delegate, Button2D's AddEventListener signature, and any other Screen2D subclasses, so that nothing still names the old types. The test is a clean compile, plus a check that each button and the yes/no popup still fire their handlers.